The first-play tutorial is only checked up to the second prompt, the one where the right finger shows after the move step. Nothing checks the rest of the sequence: the fire prompt finishing, the ability prompt waiting for a fly and enabling the ability button, the ready prompts, the border starting again, the first-time flag clearing, and the text hiding. The win screen's OK button is also never pressed. I want tests that walk the whole tutorial to its end and confirm that pressing OK on a win with an ending sector closes the panel.

Right now the tutorial test sets up a first-time round. It checks that the text shows and the border is stopped, steps through to Tutorial_2 with the right finger visible, and stops there with FirstTimePlay still true. The win test stops at the title reading You_Win and the OK button being active. Both stop just before the parts most likely to break: handing control back to the game, and leaving the result panel.

To go further, the scene helpers need to give the tutorial what it waits for. The ability step probably expects a fly to exist and an ability button that can be enabled and pushed. The test UI currently fills the first ability slot with a bare Nuke_Button prefab that has no behaviour. So I will make that slot a real freeze button with cFreeze_Button, an AudioSource, a freeze effect and a "count" label. The fly spawner is already built inline in one test, so I will move that into a reusable scene helper, and the tutorial test will call it too. While moving it, I will give the fly prefab a kinematic Rigidbody2D, which the fly is probably expected to carry. I would rather share one builder than copy the inline setup, so the two tests cannot drift apart.

For the win path, the OK button probably only does something when the current sector is the ending. So the sector helper should add cEnding instead of plain cSector when the type is end. Other uses of that helper with non-end types keep getting a plain cSector.

The extended tutorial test should pin the order and the gating. After touching Right_Button and stepping 151 frames, the text reads Tutorial_3 and the right finger is gone. The Freeze_Button clone is disabled until, after 305 more steps, exactly one cFly sits under the Enemy_Pool. At that point Tutorial_4 shows, ab_finger exists and the button is enabled. Sending Push and stepping once gives Tutorial_5. After 152 steps comes Tutorial_6 with the ab finger gone, and the border must still be stopped with FirstTimePlay still true. That is the edge worth guarding, because releasing either one too early would let the round run during the prompts. After another 152 steps comes Tutorial_7, with the border released and FirstTimePlay cleared. After a final 152 steps the text is disabled. I will rename the test to describe the full run.

In the win test, I will add an end sector, call Push_OK, and assert that the panel's localScale is Vector3.zero. That checks that pressing OK really dismisses the panel, not just that the button appears.